The three parallel-layout update routines in the crossover class (tweeter, midrange and woofer) carry small bits of noise. Each one opens by copying `this` into a local named `xOver` and then calls its compensation-circuit method through that alias. The midrange and woofer routines also cast values to `Complex` when they already are `Complex`. None of this changes behaviour, but a reader has to stop and work out whether `xOver` could ever be a different object, or why a cast is there at all. I want these routines tidied so they read plainly, with identical numerical results.

The three methods `UpdateFullCircuitLayoutParaTwtr`, `UpdateFullCircuitLayoutParaMid` and `UpdateFullCircuitLayoutParaWfr` each start with `var xOver = this;`. The only use of that local I can find in these methods is one call each: `xOver.CalculateCompCircuitTwtr(...)`, `xOver.CalculateCompCircuitMid(...)` and `xOver.CalculateCompCircuitWfr(...)`. Since the local is `this`, calling through it is the same as calling the instance method directly. The alias makes it look like another crossover object might be involved, and that is what trips up a reader. Before I delete it I will scan each method body in full to confirm there is no other reference to `xOver`. A stray use would stop the build, so the compiler backs me up here anyway.

Second, the midrange and woofer routines store `pressureLowPassOut` into `equalizedSPLResponse[count]` as `(Complex)pressureLowPassOut`. `pressureLowPassOut` is declared `Complex` and set from `Complex.FromPolarCoordinates`, so the cast converts nothing. It shows up four times: midrange1, midrange2, woofer1 and woofer2. I take it out in each. If `equalizedSPLResponse` had some other element type, the assignment would be doing a conversion. I will check its declaration on `Driver`, but since the cast's operand is already `Complex`, removing it leaves the same implicit assignment either way. The tweeter routine doesn't seem to have this cast, so it only loses the alias.

I considered a larger cleanup, because these methods are close to copies of one another. The midrange and woofer paths repeat the SPL phase computation for the second driver. Folding them into one shared routine is tempting. I'm holding off for two reasons. First, the shared state is fragile. The comment in the tweeter routine says `MeshParaTweeter` takes no arguments and depends on `CompImpedance` being written beforehand, so any restructuring could change the order of writes that the mesh solvers rely on. Second, the point here is readability with no change in behaviour, and merging the routines would make that hard to check by eye. Keeping the edits to the alias and the casts means every statement stays in the same order, and each `CompImpedance` assignment stays where it is relative to the `MeshPara*` calls.

One subtle thing I am leaving alone on purpose: in the midrange2 and woofer2 branches, the inversion check tests `midrange1.isInverted` and `woofer1.isInverted`, not the second driver's flag. That may or may not be intended. It affects output, so it doesn't belong in a no-behaviour-change tidy-up. I'll raise it separately rather than fold it in here.

Nothing else should need to change. The `CalculateCompCircuit*` methods keep their signatures and are still called on the same instance. No public surface moves, and callers of the three `UpdateFullCircuitLayoutPara*` methods are unaffected because the methods are private and their parameters stay the same, including `besselOverride` on the woofer variant.

For verification, the useful test is a regression snapshot. I would configure a parallel-layout crossover with tweeter, midrange pair and woofer pair, including one inverted driver and the spatial singleton toggled on and off. Then I would capture `equalizedSPLResponse`, `equalizedCircuitImpedance` and the `compMidrange`/`compWoofer` impedances across the frequency sweep before and after the cleanup. The values should match exactly, not just within a tolerance, because the arithmetic and its order are untouched.